The fast-access plumbing that every IFastAccess class shares currently goes through three protected members with opaque hash-like names. The per-level setter, the per-level getter and the static token resolver all carry these names. Nobody reading or writing a subclass can tell what they do, and hand-written overrides and base calls are easy to get wrong. These members should have descriptive names that say what each one does, applied the same way across the engine and game classes, so that the chained-level behaviour is readable and maintainable. Runtime behaviour must not change.

In this gameplay component, the explicit IFastAccess.SetFastValue and GetFastValue forward to two protected `new` methods with opaque names. When level is 0, each one switches on the token. Otherwise it calls the base version with level - 1. The token lookup works the same way: when the key is missing from __FastAccessMap, it asks GameInputComponent's static resolver with level + 1; when the key is present, it ORs the level into bits 24 and up. None of this logic is the problem. The problem is that the three shared names say nothing, so the chain is hard to follow.

I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. These names describe what each one does and still sit apart from the interface's own SetFastValue/GetFastValue and the protected GetFastAccessToken. I could instead fold everything into overrides of the interface methods, but that would change how dispatch works. The explicit interface implementations plus `new` protected members are there so that a subclass's table hands its base levels to its direct parent rather than to Component's. A rename alone keeps that shape. Because the methods are hidden with `new` and not overridden, every declaring class and every `base.` and `ClassName.` call site has to move in the same step. Any that get missed will either fail to compile or, worse, bind to a different level of the hierarchy. That covers the DisplayObject root, the engine root with its Synchronized resolver, CheckBox, the graphics and legal components, and probably others I still need to grep for.

Tests should pin down that a token obtained for a base-level member still round-trips through set and get on a subclass instance. They should also check that the level encoding in bits 24+ is unchanged, and that unknown tokens at level 0 still throw FastAccessException where they did before.